When the cataloguing view model is torn down, it stops listening to the device name entity but keeps listening for rack position and rack location changes. Those stale handlers keep the disposed view model alive and let it react to later edits. Teardown should detach them too.

The cleanup path already unhooks the sync interface events, DeviceNameChanged from _deviceNameEntity, and the _mutleyAll handler. A comment there says the rack position and location entity handlers deliberately stay attached. So _deviceIdRackPositionEntity and _deviceIdRackLocationEntity keep their PropertyChanged subscriptions to DeviceRackPositionChanged and DeviceRackLocationChanged after teardown. If those entities live longer than the view model, they hold it in memory, and a later rack edit probably runs a handler on a view model that is already dead.

The fix follows the pattern used for the name entity. Each entity gets a null check, then its handler is removed. I am dropping the comment, because it would no longer be true. Unsubscribing a handler that was never attached does nothing harmful, so the null guard is the only edge case. A test should construct the view model, tear it down, then raise PropertyChanged on both rack entities and check that neither handler runs. It could also check that the view model can be garbage-collected.